Cursor readouts are unreliable when a cursor sits exactly on a sample. Depending on where the pixel grid places the cursor, its stored X value can land a hair before the sample's timestamp, and the readout then shows the previous sample. Trace statistics also need to respect cursors: with two cursors placed, the figures should cover only the samples from the first cursor to the second, both ends included. The tests should pin both behaviours down, so that a cursor on any sample reads that sample and statistics match the range between cursors.

Today the cursor-value test takes each cursor's GetXValue, casts it straight to ulong, and passes it to buffer.GLB to find the sample under the cursor. That cast truncates. If the cursor's position comes back through pixel conversion as something just under a timestamp, the truncation drops it to the previous integer, and GLB returns the earlier sample. So the test itself can pick the wrong neighbour. I want it to round the X value before the cast, so that a cursor meant to sit on a sample is treated as sitting on it. The cursor test should also go beyond its single fixed point. I'll walk every sample in ts.Buffer.Samples, move the cursor to that sample's TimeStamp with MoveXValue, and assert that GetPrevSample returns that sample's value. That covers every sample position, including the ones where float error pushes the cursor slightly low.

For statistics, the existing test opens the TraceStatistics form once and reads its ListView rows. Because I need a second read after placing cursors, I'll wrap that WhileModal call in a Func and call it twice. The unfiltered check stays as it is. I'll then add two F-cursors, move them to 30000 and 90000, and compare the first row's min, max and mean columns, taken by skipping two cells and keeping three, against 3, 9 and 6.

Those numbers assume GVL.iCounter counts up one step per 10000 time units, which fits the 0 to 99 range and the 49.5 mean of the full run, though the recording probably needs a check. A minimum of 3 and a maximum of 9 mean both cursor samples count, so the range is inclusive at both ends. Whether the statistics code and GetPrevSample already behave this way still needs a look in the production code, since these tests may expose gaps there.